The reader/writer code for pressure zone results has loops that declare a temporary variable outside the loop, assign into it on each pass, and then use it once. This adds noise and makes the serialization loops harder to read and review. Clean these loops up so each value is used directly where it is read or iterated, with identical read and write behaviour.

Three loops follow the same pattern. The element ID reader declares `int id = 0` before the loop, assigns `binaryReadStream.ReadInt()` into it, then adds it to `elementHmIDCollection`. The zone record writer declares `pressureZoneResultRecord` as null outside its for loop, copies `pressureZoneResultRecords[i]` into it, and passes it to `WriteZoneRecord`. The partial pipe writer declares `pressureZonePartialPipeRecord` outside a foreach, iterates with a differently named variable `trZonePipeRecord`, and copies one into the other before calling `WritePartialPipeRecord`. None of these hoisted variables is read after its loop, so their wider scope and the copies do nothing.

I inline the read into the `Add` call, pass the indexed element straight to `WriteZoneRecord`, and make the foreach variable itself `pressureZonePartialPipeRecord`, which also drops the unclear `trZonePipeRecord` name. I keep the for and foreach loops as they are rather than switching styles, so the change stays purely local. Order matters in the reader: one `ReadInt` per iteration, in sequence, and inlining keeps that order. The count checks and early returns stay as they are. Nothing outside these methods should depend on the removed locals. A round-trip test that writes zone and partial pipe records, reads element IDs back, and compares the bytes or values before and after should pin down that the output is unchanged.